The check for whether a concept belongs to a client's tariff does not work: it never finds the client's tariff or the default tariff (code '50') to count against. It should use the client's own tariff, fall back to tariff '50' when the client has none, and answer correctly.

Today the method sends three separate statements. The first selects CliIdTarifa for the client. The second selects TarId for TarCod '50'. The third counts TarConceptos rows where TarId=@TarId. Nothing ever declares or assigns @TarId, so the batch probably fails. Even if it ran, SqlOneField would likely read the first result set, which is the client's tariff id, not the count. The fallback to '50' is also not conditional. CliId and ConId are formatted into the text through sqlFormatter.ToSql.

I will declare @TarId as a uniqueidentifier and fill it from CliEntes. Only if it is still NULL will I take the TarId for '50'. The batch then ends in the single count. I also need to check that the TarId columns really are uniqueidentifier. CliId and ConId become @CliId and @ConId passed with AddParam instead of FormatSql, because the batch already works with named variables. I still need to check that AddParam behaves as expected on IDbAccess.

A missing client or a client with no tariff should take the '50' path. If '50' is missing too, the count is 0 and the method returns false. Tests should cover three cases: a client whose own tariff has the concept returns true, a client without a tariff whose concept is in '50' returns true, and an absent concept returns false. TarConceptos has no {prefijo} while the other tables do, which needs a look.